The folder lookups in the SharePoint CRUD library are broken. Folder queries that go through the list never see any subfolders, so HasSubFolders stays false. Finding a folder by its full URL through search returns nothing usable. Both should give correct subfolder information and a loaded folder object.

In the list-query path, subFolders is built by checking whether each item's FileRef starts with itemPath. The surrounding comment says itemPath is absolute. FileRef is server-relative, so the prefix test always fails and no descendants get attached. I'll prepend serverAdress to FileRef on both sides, the StartsWith check and the not-equal-to-itemPath check, so the comparison is absolute to absolute. That keeps the existing behaviour of prefix matching and attaching every descendant. I need to confirm that serverAdress has no trailing slash, so the joined string has no doubled separator.

In the search-based folder lookup, a matching row is returned with "item as Folder". A search result row is not a Folder, so the cast almost certainly yields null. When myPath equals folderUrl, I'll convert the full URL to a server-relative one with GetServerRelativeUrlFromFullUrlNonEncoded. Then I'll fetch the folder with GetFolderByServerRelativePath and ResourcePath.FromDecodedUrl, which should cope with spaces in names, and load it. Tests should cover folders with spaces, nested subfolders marked HasSubFolders, and a non-null folder returned by search.